The two upload helpers in the device manager, the one that sends firmware and the one that installs the VH server, have a misspelled parameter name ("UpgardeCmd"). Each also copies its file name into a redundant local and copies the assembled multipart body into a scratch array by hand before posting it. The helpers work, but the typo and the extra steps make them harder to read and search. I want them tidied: spell the parameter correctly and drop the needless intermediate steps. Upload behaviour, the URLs posted to, and the request bodies must stay exactly the same.

Today UpgradeFirmware and UpgradeVHServer follow the same shape. Each takes a command string, spelled UpgardeCmd, and a file path. Each assigns the path to a local called filename and opens a FileStream on that local, reading the whole file into a byte array. Each then builds a List of bytes holding a multipart/form-data body with a fixed WebKitFormBoundary and adds the matching Content-Type header. Finally each allocates tempData sized to postData.Count, fills it with CopyTo, and passes it to UploadDataAsync on url + "/" + UpgardeCmd.

Nothing here is broken at run time. The need is readability. The misspelling makes searches for "Upgrade" miss the parameter and looks like a mistake to anyone reading it. The filename local is a plain alias that adds nothing. The manual array allocation followed by CopyTo does exactly what List<byte>.ToArray already does in one call.

So I'll rename UpgardeCmd to UpgradeCmd in both methods and use it in the Uri concatenation. I'll open the FileStream directly on UpgradeFile and pass postData.ToArray() to UploadDataAsync. I'm keeping the change this small on purpose. The code suggests bigger cleanups, such as merging the two nearly identical methods into one shared helper, wrapping the FileStream in a using block, or replacing fs.Read with File.ReadAllBytes. Each of those would touch behaviour around partial reads, disposal, or client state, and that is a different job from a cosmetic fix. The two methods also differ: only the firmware one takes a hash argument, and the body-building code between them may not match line for line. Merging them would need a careful look first.

Edge cases are minimal because the semantics don't change. ToArray copies postData.Count bytes, just as the manual copy did. The URL string is built from the same pieces. Renaming a parameter of a private static method can't break callers, because C# callers in this class pass arguments by position. I should still grep for any named-argument use of UpgardeCmd, though that's unlikely. No other files need edits.

For testing, the thing to pin down is that the bytes sent and the target URI don't change. A test can substitute or intercept the WebClient and capture the uploaded payload and address for a known file. It should confirm that the body starts with the boundary and file headers, contains the file bytes unchanged, ends with the closing boundary line, and is posted to base URL plus "/upgradepro" or "/vh/install".